The graph curve classes, such as the manual curve settings collection, can today only be saved through the old binary fast-serialization path. The newer writer pipeline, which emits entities with named fields (for example a CSV-style output), cannot take them. A graph's curve configuration is therefore missing from that output. Each curve class should be writable through the new writer, with each field written in the same order the legacy format uses. Reading must go on accepting data in the existing legacy layout, so older files still load.

CurvesManualSettings is currently an IEnumerable of CurveSettings that implements only IVeryFastSerializable and IVersionable. FastWriteContent writes the count and then each CurveSettings entry in order, and FastRead reads that same layout back. The class is invisible to the IWriter-based pipeline. I plan to add IWritable and ILegacyFormatReadable, the same pairing I'm giving SpecialCurveSettingsCollection, SpecialCurveSetting, GraphCurveDefinition and SymbolSettings. Then a graph's whole curve tree can be written through the new writer.

Read only needs to forward to FastRead, because the legacy layout stays the same. For Write, I take an entity id from writer.GetNextEntityId, honouring entityIdToUse, and pass ObjectTypeId, SerializationVersion and a content callback to FastSerializationWriteHelperV2.Write. That keeps the type id and version framing the same as FastWrite, and it is the reason I'm using the helper rather than writing fields by hand. WriteContent mirrors FastWriteContent. It writes Fields.CountInt32 with Count, then, for each _manualSettings entry, calls its own Write to get a child id. It tags that child with Fields.PositionInParent, flagged for CSV only, so element order survives in formats where order is not implicit. Finally it links the child to the parent through Fields.CurveSettings. This relies on CurveSettings itself being IWritable and returning a non-null id. That still needs a look, because itemId.Value will throw if it returns null.

An empty collection should write only the count. A test should write a populated instance through a recording IWriter. It should assert one CountInt32 field, one CurveSettings field per element, and CSV positions running from 0 to Count-1. A second test should check that bytes written by the legacy path and read through Read round-trip to an equal collection.